When the languages configuration file holds broken JSON, such as a stray extra comma, loading languages does not fall back to an empty list. The failure escapes the provider instead. Both the synchronous and asynchronous language loading should report the problem and return an empty list, so one bad file cannot break the editor.

Both deserialization paths in the languages provider catch only JsonSerializationException. In those handlers they log the error with the configuration path and notify MessageClient, which may be null. That exception covers input that parses but does not fit the target type. A file like `[{"Nazwa": "ZPL",,}]` fails earlier, at the reader level. That probably raises JsonReaderException, a sibling type that both catch blocks miss, so it escapes to the caller. The cleanest fix is to catch their common base, JsonException, in both places. Adding a second catch for the reader exception would duplicate the handling for no gain. A bare catch of Exception would also hide I/O and mapping faults that should surface.

The test writes a syntactically broken file to the LanguageConfiguration path. It then asserts that a fresh provider returns an empty list from both ReturnLanguages and ReturnLanguagesAsync. Checking both methods matters because each has its own catch block. The test has to be async to await the second call, so the file needs the System.Threading.Tasks import.